PackOldVersion does not work when run on Linux under mono. It looks for config.xml and builds the destination folder paths with Windows backslashes, so the config file is not found and old folders do not move into their host folders. It should work on any platform.

Today Main gets its base directory with Path.GetFullPath(@".\") and then appends @"\config.xml". On a Unix filesystem a backslash is an ordinary filename character, not a separator. The File.Exists check therefore fails, and the program reports that config.xml was not found even when the file is there. The per-log target path has the same fault: to_path is built as httpd + "\\" + cur_path, which makes a single odd name instead of a subfolder under the host. A forward slash works as a separator on both Windows and Unix, so I use "/" in all three places. That is the smallest change and it matches how the recorder's own path building is being fixed. Path.Combine would also work, but "/" keeps the existing concatenation style.

The relative old_path and the working-directory assumption stay as they are. A test should run the exe from a temporary folder with no input. It should check that each idx_name folder ends up as httpd/name with its files intact, that the source folder is gone, and that a missing folder is reported as "not found !!". With no config the output should say "config.xml not found !!".